The SAM module's view model no longer compiles cleanly. Its constructor creates its own reader service by the short name ActionService.ActionService. Inside this namespace, with the ActionService import in place, that name can bind to the wrong symbol. The view model should build again and keep creating its own reader service instance.

The constructor news up its own reader service so that CanExecuteTimingMode asks only that instance. The using directives sit inside the namespace block, and the ActionService import brings in a type that is also called ActionService. Inside that block the compiler probably checks those imported types before it looks at the global namespace of the same name. If so, the first ActionService resolves to the type, and the member lookup of ActionService on that type fails. I want to keep the import, because the file probably uses other types from it. So I qualify just this one construction with global:: to point at the namespace without ambiguity.

The ActionService.PostProcessing import probably has nothing left to supply here, so I drop it. I still need to check that no remaining name in the file depends on it. A build is the real test. The model should still construct its own service instance and subscribe exactly as before.